The forum's generated sitemap is malformed. The root element carries the sitemap namespace, but each `url` entry and its `loc`, `lastmod` and `changefreq` children come out in no namespace. The serializer then adds empty `xmlns=""` declarations, so the elements no longer belong to the sitemap schema. Crawlers and validators reject the file or ignore it. Every entry should sit in the root's namespace.

In both loops, one for topics and one for forums, each entry is built with `doc.CreateElement("url")`, which gives an element with an empty namespace URI. It is then appended under `xmlroot`, which has a namespace. `CommonFunction.AddNode` does the same for `loc`, `lastmod` and `changefreq`. `XmlDocument` does not inherit a default namespace from the parent, so each of these elements really is in no namespace, and serializing emits `xmlns=""` to reset it. The fix is to pass the namespace when creating the element. In the sitemap I use `xmlroot.NamespaceURI` and do not hard-code the URI, so the entries always match whatever the root declares. In `AddNode` I use `parent.NamespaceURI`, so children follow their parent.

Changing `AddNode` affects every caller, and that is probably what callers want. A parent with no namespace still yields children with no namespace, so output for plain documents should stay the same. The other `AddNode` call sites still need a look. A test should fetch the sitemap, confirm no `xmlns=""` appears, and confirm that `url` and `loc` resolve in the root's namespace.